The data tests build their DataContext with a bare SQLitePlatform from the interop namespace. That is not the concrete platform the app runs on, which is Android. The tests should open the database through the same Android SQLite platform the app uses, so they exercise the real code path.

Today Context() creates a DataContext from new SQLitePlatform() via SQLite.Net.Interop and points it at a per-process temp file under Path.GetTempPath(). The app side now supplies its platform through a dependency service that returns SQLitePlatformAndroid. So the tests run against a different platform object than production does, and the interop one is probably only an abstraction rather than something meant to be constructed directly. I'll swap the using for SQLite.Net.Platform.XamarinAndroid and construct SQLitePlatformAndroid.

I won't resolve the platform through the dependency service inside the test, because that would need Forms initialised. The file path and the static-connection caveat stay as they are. I still need to check that the test project references the XamarinAndroid platform package and that it loads in the test host. A test like ContextCreatesItsTables should confirm the tables exist on a fresh file with this platform.